The logic parser and its units handling still use the old Etap names: the table name on mapped objects and the units attribute type. The rest of the project now calls these Norritix, so this file no longer lines up with the model it reads. The parser should look up a mapped object's function class by its Norritix table name and recognise Norritix units attributes. Callers of the operator helper should also be able to pass operands directly instead of building an array.

Right now the parser picks a function class by reading obj.EtapTableName, looking it up in typesDictionary, and swapping the name into BaseFunctions' assembly-qualified name. An unknown name leaves the default FuncType, BaseFunctions. The units code finds a property's units by selecting custom attributes whose base type is EtapUnits and taking Single(), and it skips the property when that throws. The test routine sets obj.EtapTableName to "StaticLoad". The model now uses the Norritix names, and another form already sets MappedObject.NorritixTableName, so this file has to move too. A plain rename is the right fix. An alias property would keep two names for one value.

I will use NorritixTableName in both FuncType lookups and in the test setup. I will use NorritixUnits for both the cast and the BaseType comparison. The comparison is exact, so an attribute class that derives from NorritixUnits through more than one level still will not match. That stays as it is. The comment in the overload that takes a table-name parameter still mentions EtapTableName. That parameter name is not part of this rename, and I leave it alone. I also make InvokeOperator take params object[], so callers can list operands inline. Existing calls that pass an array keep compiling. One case needs care: a call that passes a single null now binds as a null array, not as a one-element array.

Tests should check that a MappedObject with NorritixTableName "StaticLoad" resolves to the StaticLoad function class, and that an unknown table name falls back to BaseFunctions. They should check that a property with exactly one NorritixUnits-derived attribute gets its units, while one with none or several is skipped. Finally, InvokeOperator should give the same result whether operands are passed inline or as an array.